Looking up a bank by its code finds nothing today, because no bank list is defined. The banks that take part in the barcode payment service should be recognised by their three-digit code, so that callers get the bank's full name back.

Right now `_banks` is null. `QueryBankNames` keeps only the part of the incoming code before the first space. The class also has a lazily built `_bankMap` guarded by `_bankMapLock`. That map is probably filled from `_banks`. If so, with a null source it either throws or stays empty, and no code ever resolves to a name. I need to check how the map is built to know which of the two happens.

I'll give `_banks` a static initializer listing the barcode-service banks: 008, 009, 011, 013, 017, 103, 803, 807, 808, 812 and 814, each with its full Chinese name. I'm not adding a separate loader from configuration or a file. The existing lock-and-map pattern only needs a fixed source array, and this set rarely changes. The codes stay strings so the leading zeros in "008" and the others are kept. The meaning of `Item`'s third string and its int array is unclear to me, so I leave them empty rather than guess.

A test should check that an input like "808 something" resolves to 玉山商業銀行, and that a plain "008" resolves to 華南商業銀行. It should also pin down what an unlisted code returns. I should still look at whether any callers assumed the list was null.